The test helpers have two separate ways of pointing this process's PlayerPrefs at a save folder. One is `TestSetup.NewDataDir` for a fresh folder, the other is the run-bound `OpenPrefs` on `GameRun`. They duplicate the same environment-variable-and-reload logic. I want one shared way to open prefs on any folder, a run's or a fresh one, so the save tests and the run-based tests don't drift apart.

Right now `TestSetup.NewDataDir` makes a temp "save" folder, sets `GAME_DATA_DIR` to it and calls `PlayerPrefs.Reload`. `GameRun.OpenPrefs` does the same two steps, but only for the run's own `DataDir`. The save tests call `NewDataDir`, and the services tests call `run.OpenPrefs()`. I'm turning `OpenPrefs` into a static that takes the directory and returns it. `Saved` and `Save` then pass `DataDir`, the services test passes `run.DataDir`, and the save tests pass `TestSetup.TempDir("save")`. That leaves `TestSetup` as just a temp-folder maker, and `NewDataDir` goes away.

Returning the directory lets the first save test keep its `dir` local in a single expression. I considered leaving `NewDataDir` as a thin wrapper, but that keeps two names for one action. Test parallelization is already disabled for the assembly, which matters because the environment variable is process-wide. The save tests should behave exactly as before. Each still starts on an empty folder, and the encrypted and serialized round trips still have to pass.